Architecture diagrams can carry their own look in document properties: canvas and grid colors, wire sizes, fonts, owner-line and terminal colors. Today every diagram is drawn only with the user's global settings, so a document that sets these values still shows the user's defaults and looks different on each machine. Diagrams should use the values stored in their document properties wherever they are set, and fall back to the user's settings otherwise. When a document property changes, the drawing should pick up the new value rather than keep showing a stale one.

GarreTecShapePreferences is the shared implementation of ICyShapePreferences, exposed as a static singleton through ShapePreference. Each simple property, such as WireFont, WireSize, CanvasBackColor or ShowGrid, is a non-virtual getter that returns the matching member of Settings. The style factories read Settings directly as well. The bus and wire line styles, the terminal and sheet-connector fill styles, the attached annotation styles and the terminal X style all go to Settings.WireSize, Settings.WireBusSize, Settings.WireFontColor or Settings.TerminalConnectColor, not to the class's own properties. So there is only one source of values, the user's settings, and nothing a document holds can change it.

I want an architecture preferences class that derives from this one, looks each value up in the model's document properties, and falls back to the base value when the property is missing. For that to work, the base properties have to be virtual. The base's own style methods also have to go through those properties instead of Settings; otherwise an override of WireSize would change what callers read while the wire and terminal styles are still built from the settings. That second part is easy to miss, so I'm changing every Settings.WireSize, Settings.WireBusSize and Settings.WireFontColor read inside the style methods to use the virtual property. TerminalConnectColor has no property on the class yet, so I'm adding a virtual one and having GetTerminalXStyle use it. The per-kind wire and terminal colors (analog, digital, annotation) still come from Settings, because the document doesn't override those.

Another option is a fresh ICyShapePreferences implementation that wraps or copies this class. That would duplicate every style method and the Register, LineStyles and FilledStyles helpers, and the two copies would drift apart. Swapping the Settings object per document isn't good either: it is shared state, and several diagrams can be open at once. Overriding a handful of virtual getters keeps the shared style-building code in one place.

The derived class will cache the document values, so the base needs a hook to drop that cache when a property changes. I'm adding a virtual method that does nothing in the base; the base always reads live from Settings, so it has nothing to forget. I'm also adding an explicit protected constructor so subclasses can build on the type. That means outside code can no longer construct it with new, so I still need to check the callers. They probably use only ShapePreference, but I'll confirm before relying on it.

Other code has to follow. CyArchPreferences becomes the subclass, holds the model, and overrides the document-backed getters. Something needs to call the cache-clearing method when a document property changes, and the arch canvas needs to use this object instead of the singleton. Both still need a look in the schematic and arch code.

A test should pin down a few things. First, a subclass that overrides WireSize, WireBusSize, WireFontColor and TerminalConnectColor gets styles whose pen widths and colors come from the overrides: wire, bus, symbol and schematic terminals, sheet connectors, annotations and the terminal X. Second, the base class still returns exactly the Settings values. Third, after clearing the cache and changing a document property, the arch preferences return the new value, and a missing property or one of the wrong type falls back to the base value.